In the new-field wizard, going back from the drop-down items page and pressing Next again with the same items wrongly reports that two or more drop-down list items have the same name. Editing the items after going back also does not give exactly the edited list. The field should end up with only the items currently in the box. Separately, cancelling the wizard on a protected document should leave the document protected again.

On the items tab, the Next handler joins `txtDropItems.Lines` with CRLF and splits the text back into the `items` array. Nothing clears `items` first. The only `ReDim items(0)` sits in the duplicate branch, just after the "Two or more drop down list items with the same name found!" message. So after Back and Next, the same entries are parsed on top of the old ones, and the duplicate check fails. After an edit, the old entries probably stay ahead of the new ones. I could clear `items` on Back, but the tab can be reached again in more than one way. Resetting at the start of every parse keeps the rule in one place: each click starts from an empty list. Once the array is cleared on entry, the reset in the duplicate branch is redundant, so I drop it.

`cmdCancel_Click` only closes the form. The wizard probably unprotects the document somewhere earlier, so a cancel can leave it open to editing. If `documentProtectionHandling.documentIsProtected` is true, I will call `protectDocument()` before closing.

One test should enter "S" and "M", go Next, Back and Next again, and assert that no message appears. It then edits the items to "L" and "XL" and finishes. The control's entries must be exactly "L" and "XL". I will also extend the wrong-password test so it opens and cancels the wizard. That test checks that no further message appears and that the captions are unchanged.